On the loading screen, holding the gamepad Start button (joystick button 7) triggers Cancel on every frame it is held, while Escape fires only once on release. The gamepad button should fire once, on release, like Escape, so one press means one cancel.

Update in LoadingScreenCameraScript checks Input.GetKeyUp(KeyCode.Escape) or Input.GetKey(KeyCode.JoystickButton7) and then calls GUIButtonActionScript.ForceClick("LoadingScreenCancel"). GetKey is true on every frame the button is down, so one long press clicks Cancel many times. The summary comment above Update even records this mismatch. The fix is to read button 7 with GetKeyUp as well, which also matches Escape's timing. I could use GetKeyDown instead, but that would make the pad act on press while the keyboard acts on release. Release keeps both inputs the same. I will rewrite the comment so it says both fire once, on release.

The same GetKey pattern appears in the back/cancel handling of many other camera scripts: pause, options, shop, credits, comic, gameplay, and others. Those need the same change so the gamepad behaves the same on every screen. A test should hold button 7 across several frames and check that ForceClick runs exactly once, when the button is released, and not while it is still down.